Each time the cursor enters the resize border of the main window, a new 50 ms polling timer is started to restore the default cursor. These timers pile up, and each one keeps ticking. Only one such timer should run at a time, and it should be reused on every entry.

Today, when the pointer hits a resize edge, the handler creates a local Timer, sets Interval to 50, wires Tick to unStickCursor_Tick and starts it. The form holds no reference to it, so nothing else can stop or reuse it. I need to check whether unStickCursor_Tick stops it through the sender. Even if it does, entering the border again before the cursor leaves creates another timer. Each one polls and resets the cursor, and each extra handler subscription adds cost and risks fighting over the cursor.

I'll add a field, unStickCursorTimer, create and wire it lazily only the first time, and just call Start on later entries. Start on a running timer is harmless. Wiring Tick once avoids duplicate handlers. I still need to check that unStickCursor_Tick stops this same instance, ideally through the field. It would also be good to dispose the timer when the form closes. A test should enter the border several times and confirm only one Tick subscription exists and the cursor resets after leaving.